While a cutscene holds a popup queue lock, every popup shown waits hidden until the lock is released. That includes the popups the cutscene steps show themselves, with their own data, so the cutscene's own dialogs never appear and it stalls. Those popups should open at once. Popups shown without data should keep waiting until the lock is gone.

Right now PopupManager's Show<T>(PopupData) decides whether to queue by itself. It sets queued whenever _queueLocks.Count is above zero, and the data-less Show<T>() simply forwards to it. So any popup shown under a lock is deactivated and held back, whatever its caller. The cutscene steps pass data for their popups, and under the lock they get hidden like everything else. I could have cutscene steps remove and re-add the lock around their popups, but that is fragile. I could also add a flag on PopupData, but callers would have to remember to set it. Keying off the overload is simpler. The data-less Show<T>() computes queued from the lock count, Show<T>(PopupData) passes false, and both go to a private Show<T>(data, queued). The class summary needs rewording to match.

The existing test only checks that a popup shown with data under a lock waits hidden and appears after unlock, so I'll rewrite it. It takes a lock, shows a NoStarPopup without data and a ConfirmationPopup with data, then runs two frames. The NoStarPopup should be inactive and not open, and the confirmation title "Account Changed" should already be visible. After RemoveQueueLock and one frame, the NoStarPopup should be active and open.